The SQL Server compatibility enum now comes from the shared SQL Server utilities with renamed members, and the configuration tool's edit-connection-string window no longer compiles against it. The window should keep showing the same unknown, compatible, too-old and too-new messages for each compatibility result.

The value converter casts its input to SqlServerVersionCompatibilityType and switches on the old member names: VersionCompatibilityUnknown, VersionIsComptabile (misspelled), VersionIsTooOld and VersionIsTooNew. Each case returns one EditConnectionStringWindow resource string. The shared enum now names these Unknown, Compatible, ProbablyCompatible and ProbablyTooNew. GetCompatibility returns ProbablyCompatible for instances older than 2012, which is the old "too old" case. So ProbablyCompatible has to keep returning SqlServerVersionCompatibilityType_TooOld, and ProbablyTooNew keeps returning the too-new string. I am renaming only the case labels and leaving the resource keys alone, so the localized texts stay untouched. The file's using directives probably need pointing at the new namespace as well.

The shared enum also has CheckFailed, and this switch has no case for it, so it falls to the default, which throws. I need to look at whether the UI can ever pass that value and what it should show. A test should check each mapped member: a 2012–2019 instance gives the compatible text, an older instance gives the too-old text, VersionNewer gives the too-new text, and Unknown gives the unknown text.